Across the portal pages, every call that writes a system audit entry passes the audit type as a hard-coded GUID string. One GUID is used for page views and actions, and a nearly identical one, differing only in its last digit, is used for deletions. Both are copied by hand into many files. This is hard to read and easy to get wrong, because a single mistyped character would file an audit under the wrong type without anyone noticing. The audit type should come from one shared, named definition, so each call site shows its intent and the values are kept in one place.

In this absences page, Page_Load records the monthly-plan page view by calling TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The absence-deletion path calls it with "4a6e396f-1d89-4f5d-b315-097aa408b858". The other audit arguments are the four localized messages (the first unsuffixed, then EN, FR and ES), loggedIdUser and "Portal". The same two literals show up in the canteen menu, warnings, zones, operational requirements and material request option pages. In each of those, the ...859 value goes with view and search audits and the ...858 value goes with deletions. The literals carry no meaning and differ by one digit, so a mix-up would compile and run without complaint.

I plan to use the named constants on the shared Oids class: oidSystemAuditTypeAction for the ...859 value and oidSystemAuditTypeDelete for the ...858 value. I still need to confirm that both constants exist in time.track.logic and hold exactly these GUIDs. I prefer this to a private constant in each page, which would keep the duplication, and to changing addSystemAudit to accept an enum, which would touch the logic layer and every caller at once. Only the first argument changes. The messages, user and source stay as they are, as does the order of audit, SaveLog and LoadInitData.

Some pages need a using time.track.logic directive so that Oids resolves. The operational requirements page is one of them, and this file probably already has access because it calls Shared unqualified. I also need to search the rest of the portal for leftover copies of either literal, so that the old and new forms do not both remain. Any test should check that a page view writes an audit whose type id equals the ...859 GUID and a deletion writes one with the ...858 GUID. That confirms the stored values are unchanged and that existing audit queries and reports keep matching.